The ONU assignments tab loads only the first 100 devices. Sites with more devices than that never see the rest in the tab, so they cannot assign profiles to them. The tab should load every device, while still respecting cancellation of the load.

Right now the load starts two requests together: `GetDevicesAsync(1, 100)` and `GetProfilesAsync`. It then awaits each one and works only with the first page of devices. That means any device past the hundredth never reaches the tab. The profiles call is a single unpaged request, so it has no such problem, and I want to keep it running in parallel with the first device page.

My plan is to take the first page as a list and keep requesting page 2, 3 and so on while the last page came back full, that is, with exactly 100 items. Each page goes into the same list. I'd rather stop on a short page than depend on a total count, since I'm not sure the client reports one. I also check `token.IsCancellationRequested` on every pass so a cancelled load stops fetching. The later pages have to run one after another because each depends on the previous count.

One edge case is a total that is an exact multiple of 100. It costs one extra request that returns empty, which is acceptable. A test should simulate 250 devices and confirm that all of them load over three calls. A second test should confirm that cancelling between pages stops further requests.